The text renderer calls into the game, the scene renderer and the path helpers through names like A, a and azZ, which say nothing about what they do. It is hard to tell that the renderer subscribes to and unsubscribes from screen-size changes, that content fonts are loaded by a path with its extension dropped, or which sprite batch the strings are drawn into. The renderer should use the descriptive names the rest of the codebase is moving to, with drawing, font loading and resize handling behaving exactly as they do now.

The text renderer manages its resize subscription on AppGame in three places. Both constructors call game.A(OnScalingChanged) to subscribe to scaling changes, and the dispose path calls game.a(OnScalingChanged) to drop that subscription. Content fonts are loaded via PathUtil.a(Settings.FontPath, true). BeginDrawing passes AppGame.ScreenOrientation.azZ to BeginDrawingWithMode. Every draw path, both the BitmapFont and the DynamicFont branches with and without an effect pass, takes its batch from game.SceneRenderer.A(). Only the A/a case difference tells subscribe from unsubscribe, which makes the constructor/dispose pairing easy to get wrong.

AppGame now exposes paired AddResizeHandler/RemoveResizeHandler methods. These wrap the Resized event the same way AddContentLoadHandler and AddUnloadHandler wrap the content events that the other renderer already uses. The orientation members have readable names now, and the value used for default drawing is Portrait. That matches the other renderer, where Portrait is the case that resets the world transform. I point each call site at the new name and leave behaviour alone. I considered subscribing to the Resized event directly with +=. That would skip the wrapper that the rest of the code goes through, so I stay consistent with the handler methods. For the scene renderer, GetSpriteBatch is the name that fits, because its result is passed as the batch to DynamicFont.DrawString and has DrawString called on it with a SpriteFont. PathUtil's helper becomes GetPathWithoutExtension, and the boolean flag stays as it is. I still need to check what that flag means.

The risk is mismatching a pair. The constructors must add the handler and the dispose path must remove it, with the same OnScalingChanged method group, so repeated create/dispose cycles do not leave stale handlers on the game. All four draw sites must use the same accessor. That includes the effect-pass branch, where the world matrix is restored afterwards. I should also search the project for any other caller of the old names on AppGame, SceneRenderer, ViewportManager and PathUtil. Those members are renamed across files, and anything left behind will stop compiling.

A test should create and dispose a renderer and check that a resize after disposal no longer reaches OnScalingChanged. It should also load a content font from a path with an extension and confirm the right asset name reaches the content manager. Finally, it should check that BeginDrawing still draws in the portrait orientation with an identity world transform.